Saving notes that contain quotes, ampersands or angle brackets breaks the data file. Only line breaks are escaped before the note goes into the description attribute, so the file stops being well-formed XML and the note does not read back as written. Separately, a data file whose four-byte stamp has its top bit set cannot be opened or re-saved, because handling the stamp fails. Notes with any characters should round-trip and leave valid XML, and such files should load, save, and keep their stamp bytes unchanged.

In SetPIDSAdditionalInfo the note goes into the description attribute after only one change: Environment.NewLine becomes "&#xD;&#xA;". A `"`, `&` or `<` is written raw. That gives invalid XML. A raw quote can also end the attribute early, so the greedy `description="(.*)"` match on the read side no longer returns what was saved. I will run SecurityElement.Escape over the text first and replace newlines after, so the `&` in the newline reference is not escaped again. On read I replace the newline references first, then pass the result through WebUtility.HtmlDecode. If a user types the literal text "&#xD;&#xA;", its ampersands are escaped on write, so it comes back as typed. One edge case: an older file whose note already holds entity-like text will now be decoded, which is probably acceptable. I could write the attribute with an XML writer instead, but the surrounding code reads and rewrites the file as text, line by line. Matching escape and decode calls keep that approach.

The stamp problem is arithmetic. bs4 is the fourth byte shifted left by 24 into an int. When that byte is 0x80 or higher, the int sum is negative and Convert.ToUInt32 throws OverflowException. An unchecked cast to uint keeps the same bits. Both the reader and the writer assemble dwStamp this way, so both need the cast. The writer copies the stamp bytes back unchanged, so nothing else there has to change.

Tests should save a note like `"R&D" <idle>`, load the file as XML, and read the same note back. For the stamp, a test should set byte 3 to 0x9A, read the header year, save a new year, re-read it, and check that byte 3 is still 0x9A.